When the form opens, the saved chemical dosing and target pH are not reliably brought back; restoring depends on which pH option happens to be selected. If the saved target pH lies outside the range the pH box accepts, opening the form throws. Also, the dialog closes even when its OK check fails. The form should restore dosing, open without error, and stay open on failure.

On load, the dosing row is read only when optPHAuto is already checked, which ties restoring saved settings to the form's initial option state rather than to whether saved data exists. I'll key it on WinflowsData.Dosing.Rows.Find(1) returning a row instead, since that lookup is what the body uses anyway. Inside, when a chemical is set, optPHInput is checked and TargetPH is pushed straight into nudPH. nudPH only allows 3 to 8, while the dosing dialog accepts 0 to 14, so an ordinary saved value can throw when assigned. I'll read it as a float, compare against nudPH.Minimum and Maximum, and leave the default when it falls outside; clamping would silently show a pH the user never picked.

In the OK handler, when the outer check fails the form probably still closes through the button's DialogResult. Setting DialogResult to None in an else branch keeps it open. Tests should cover a missing dosing row, a pH of 2 or 10, an in-range pH, and a failed check leaving the dialog open.